Several SharePoint helper methods in this class give wrong results. Listing the subwebs of a site returns objects whose properties are never populated. Reading the options of a choice field does not reliably return the choices. Uploading a file to a destination that does not exist yet fails when the destination is given as an absolute URL. Converting search results to file entries blows up on the whole result set when the Size value comes back as a non-int integer type. All four should work as callers expect, because code that relies on them currently gets empty data or exceptions.

These are four separate bugs; in three of them the client-side object model needs an explicit load or a server-relative path, and the code skips that step. In the subweb listing, LoadQuery on Context.Web.Webs only queues the query. The method then calls ToList on the result with no ExecuteQuery in between, so the webs are never filled from the server. I'll add an ExecuteQuery right after LoadQuery, inside the existing try, so failures still go to the same catch. For the choice field, CastTo<FieldChoice> returns a proxy, and ExecuteQuery alone does not bring back Choices. I'll Load the cast object with f => f.Choices before executing, and only that property.

For the upload, the first attempt goes through GetFile and that file's ServerRelativeUrl. When the file doesn't exist, the catch passes destination.OriginalString to SaveBinaryDirect, which expects a server-relative path. An absolute Uri breaks that, so in the fallback I'll use LocalPath when IsAbsoluteUri is true and keep OriginalString for relative Uris. LocalPath probably comes back unescaped, which is what we want here. The existing caveat still holds: the first attempt may have partly consumed the stream before the fallback runs. That needs a look separately and is outside this fix.

In the search conversion, (int)filesizeobject throws an InvalidCastException whenever Size is boxed as a long or another integer type, and that throw aborts the whole loop. Convert.ToInt64 handles any boxed integer. Rows with a missing Size or a size of 0 are still skipped. I'll update the nearby comments to match all of this.

Tests should cover the following. Subwebs come back with their properties loaded. Choices come back non-empty for a choice field. An upload to a new absolute URL lands at its path. Search rows whose Size is a long are kept, and rows with size 0 are still dropped.